The restore code has no single way to report progress. Depending on the file, the current-item text on the restore statistics object is set through `ItemInProgress`, `StatusText` or an unclear `abn` member. Outcomes are passed as `Success`/`Failure` in some places and `Success`/`Failed` in others. Counters and settings lookups use other, inconsistent names. The restore status display and per-item outcome reporting should use one consistent vocabulary everywhere. That way every restore path, whether SharePoint 2013 or 2010, files, folders or list items, feeds the same status message and the same outcome values.

In this file, the main restore routine walks each entry in `FileVersions` when present. Before each version restore it writes a "Restoring <name> v<label>..." line into `RestoreStats.ItemInProgress`. It then writes the current-item line and the "item permissions" line the same way, on both the `RestoreFile2013Async` branch and the `RestoreFileSP2010Async` branch. After each file restore, a fire-and-forget `UpdateRestoreStatusAsync` call reports `RestoreStatus.Success` or `RestoreStatus.Failure` against `RestoreItemType.File`.

The problem is that sibling restore classes reach the same concept through different names. The folder restore uses `StatusText`, the list item restore uses `abn`, and this file uses `ItemInProgress`. The list item restore already reports `RestoreStatus.Failed` while this file reports `Failure`. Those names can't all be members of one statistics type and one enum at once. So the shared definitions are probably being consolidated on `StatusMessage` and on `Done`/`Failed`, and every caller has to follow. I'm taking the names the other callers are being moved to rather than inventing a third set. `Failed` already appears there, and `StatusMessage` says what the text is better than the cryptic `abn`.

One alternative would be to keep the old names as aliases on the stats object and on the enum. I'd rather not. Several spellings for one status line is exactly what makes the current code confusing. Aliases would also let new code keep drifting. A straight rename that the compiler checks makes every missed caller visible.

The success mapping needs care. In both file-restore methods the flag is named `hasError`, but the comment beside it says true means success and it is only set to false in catch blocks. I keep true mapped to the success value, now `Done`, and false to `Failed`. Flipping it while renaming would invert every reported outcome. The same rename touches more than status text and outcomes. The content type restore passes `RestoreSourceType.DocumentVersion`/`ListItemVersion`, which become `File`/`ListItem`. The counters incremented with `Interlocked` move to the `Library…RestoredCount` names. The domain mapping lookup reads from `Client.Handler.settings`. Anything else that reads `ItemInProgress`, `StatusText`, `abn`, `RestoreStatus.Success` or `Failure`, probably UI bindings or reporting code, still needs a search so nothing is left on the old names.

For tests, I'd like to restore a file with versions on each context path. The test should check that the status message moves through each version label, then the item, then the permissions line. It should also check that a clean restore records `Done` and a forced exception records `Failed`. A folder and a list item restore should show the same status message property updating, which confirms the three classes now report progress through one channel.